In QuickMathWizard, the code that picks a random reward for each chance type (Chance, Invis, Rand, Util) keeps the enum values it draws from in a local called `A`. The name says nothing about what the variable holds, which makes this repeated block harder to read and review. Please give it a descriptive name so its purpose is obvious. Reward selection must not change for any chance type.

Each case of the switch calls System.Enum.GetValues on its own reward enum (ChanceRewardType, InvisRewardType, RandRewardType, UtilRewardType). It picks an element with Random.Range(0, A.Length) and casts it through int into RewardType for currentReward. The array is declared once, in the ChanceType.Chance section, and the later sections only reassign it. This works because C# switch sections share one scope. The only problem is readability. `A` gives no hint that it holds the candidate rewards, so I'll rename it to `rewards` in all four sections: the declaration, the GetValues assignments, the GetValue calls and the Length bounds.

The repetition suggests bigger refactors. I could wrap each section in braces with its own local, move the declaration above the switch, or pull the four copies into one helper that takes a Type. Each of those changes structure, and a helper also changes how the code reads. I'm keeping this to a rename so it is easy to check. I'll keep the declaration where it is and not touch the Rand section's loop that redraws randBoxCharacter; that loop deserves its own look. I must catch every use of `A`, because a missed one won't compile. Behaviour stays identical. A test should confirm that each ChanceType still produces a currentReward taken from its own enum's values, and that the default case still gives RewardType.None.